There are two separate tests for adding a material through the edit dialog. One checks the price. The other checks the 規格 (spec) text typed into the right part of the merged cell. The second repeats nearly all the setup of the first. Fold the spec check into the price test so that one test covers both fields saved from the same dialog, and the suite is smaller without losing coverage.

The first test in JobTests opens dlgEditCri through WhenShown. It sets the name cell g(0, 1) to 玉砂利 and the price cell g(3, 1) to 5500, clicks cmdOK, fires mnuEditLineAdd, and asserts Price1 in Cri. Near the end of the class, EditDialogSpecTypedOverMergedCell follows the same steps with 川砂 and 4000. It also calls Type(g, 1, 3, "粗目") to hit the right third of the merged 規格 cell, then asserts only cStand. Apart from that one Type call and the column each one asserts, the two tests do the same thing twice. So I am moving the Type call into the first test's dialog handler, after the name and before the price. I am also adding an assertion that cStand for 玉砂利 equals 粗目, and deleting the second test.

The Type call stays between the name and the price, as before, so the spec goes in at the same point in the flow, before the price cell is filled. The merged-cell case is still covered: typing at column 3 must store the text as cStand, not drop it or send it to a neighbouring field. The second test began with Pick(frmTop.gridGroup0, "ユーザー設定"). I still need to check that the first test picks the same group, or at least one where a new row can take a spec. I also need to check that no other test relies on a 川砂 row existing. Both assertions read by cName through Live, so they stay independent of row order.